Saving a drawing writes many values as comma-separated number lists: background and axis colours, axes, start and end points, positions, vertices, UVs and material colours. On a machine whose regional settings use a comma as the decimal mark, such as German, a value like 0.5 is written as "0,5". The decimal commas then mix with the separating commas, so the file can no longer be split into the right fields and is corrupted. Every saved number list should always use a dot as the decimal mark, whatever the user's culture, so drawings save and load correctly on any machine.

Today the save code builds every multi-value attribute by string concatenation, for example rc[0] + "," + rc[1] + … for the background colour, and LnReg.PosX1 + "," + LnReg.PosY1 + … for a line's endpoints. Concatenation calls ToString() on each number, and that uses the current thread culture. In en-US that gives "1,0.501960784313725,0,1", the form the comments describe. In a culture whose decimal separator is a comma, the same colour comes out as "1,0,501960784313725,0,1". That has more fields than expected and cannot be told apart from a different colour. The same happens to axes, the x1y1z1… attributes, geometry positions, vertex coordinates, material colours, the per-face UV entries ("face~u,v") and the UVApply string ("u,v~u,v").

The fix is to format each number in these lists with CultureInfo.InvariantCulture. I considered changing the thread culture around the whole save. That is one line, but it is global and easy to leave in a bad state if an exception is thrown mid-save. It also affects anything else running on that thread. Writing .ToString(CultureInfo.InvariantCulture) inline at every call would turn each long concatenation into something hard to read. There are twenty-two sites with up to twelve values, like the polygon's four corner points. So I'll add a small private helper in this class, InvariantList, that takes the values and joins their invariant-culture text with ",". Each call site then reads as a plain list of the values in the same order as before, and the field order the comments document stays exactly as it is.

I don't know for certain that every component is a double. The material colour channels, vertex coordinates and UV u/v could be floats or decimals. If the helper forced everything to double, a float like 0.1f would be written as 0.100000001490116 instead of 0.1. That would change existing output even in en-US. So the helper should accept values as IFormattable, or as params object[] formatted through IFormattable, and let each keep its own type's default format, just with the invariant provider. That keeps the output byte-for-byte identical to today for users already in an invariant-like culture. For the UV entries only the u,v pair goes through the helper. The face index i is an int with no decimal part, so the "i~" prefix can stay as it is.

Edge cases: negative numbers and values printed in exponent form, such as 1E-05. Under the invariant culture both use ASCII characters with no commas, so the splitting stays safe. NaN and infinity print as fixed invariant words rather than culture-specific symbols. Empty vertex or UV collections produce no entries, as now. A missing map still yields an empty UVApply attribute.

Other things need a look. The loading side probably parses these lists with double.Parse or similar. If it relies on the current culture, it will misread the now-consistent dot-decimal text on comma-decimal machines, so the reader needs to use the invariant culture too. Files already saved on such machines are likely unreadable either way. Single-value attributes such as height and opacity still use plain ToString(). They don't clash with a list separator, but their decimal mark still depends on culture, so they also deserve a look for consistency with the reader.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, save a drawing containing a line, polygon, text and light with fractional coordinates, colours and UVs, and assert two things. Each list attribute must split on commas into exactly the expected number of fields: four for colours, three for points, six and twelve for the endpoint attributes, two per UV. Each field must parse with the invariant culture back to the original value. A second run under en-US should confirm the output is unchanged from the current format.